The purchase receipt form is hard to follow because its query results are held in locals named only DT1, DT2 and DT3. In the station lookup and in the long blocks that fill the header fields and the detail grid, a reader cannot tell what each table holds without scrolling back to its query. A related form has a search index field with a doubled, misleading name. These variables should carry names that say what they contain, so the code is easier to read and review. What the forms do must not change.

Three separate methods in this form each run one query and keep the result in a local DataTable with a numbered name. The from-station lookup builds a District query from the text box, stores it in DT1, appends a blank row when there are matches, and binds it to dgvFromStation. The header loader puts the tptPurchase row into DT2 and copies fields into text boxes and date pickers, partly by position and partly by column name. The detail loader puts the tptPurchaseDetail rows into DT3 and fills dgv1 cell by cell, including the computed balance.

The problem is naming, not behaviour. DT1, DT2 and DT3 say nothing about their contents, and the numbers suggest an order that does not exist, because each is local to its own method. In the detail loop there are thirty-six reads from DT3 in a row. A reviewer checking one column mapping has to remember which query that table came from. I will name each table for what it holds: the matching stations, the purchase header, and the purchase detail lines.

I am keeping this to a plain rename. The long mapping blocks could move into a helper, or one reused variable could serve all three methods, but either would mix a structural change into what should be a reviewable no-op. The positional reads also stay as they are: indexes 0 to 5 in the header and index 22 in the details. The existing comments already warn that reordering the select list moves those values. Column-name strings such as "ConsigneeCodee" and "ThrPurTotBox" are untouched, because they have to match the query text, and changing them is a different task. The quote doubling on BlNo and txtFromStation.Text, the blank row added with InsertAt, and the Visible toggling on dgvFromStation all stay the same.

The main risk is a missed occurrence. Since each table is a method local, any leftover DT2 or DT3 should fail to compile rather than bind to something else. Still, I need to check whether the class has a field or another member with one of the old names, because a stray reference could silently resolve to that. I also want the new names to differ clearly from the controls nearby, such as dgvFromStation and dgv1, so that no one mistakes the table for the grid.

The paired form has the same kind of problem. Its static row index is called RwIndxForForBatchSearchText, which repeats "For" and mentions a batch even though it holds the row found by the text search in dgv2. I will rename it to match its use and update every reference in that file: the declaration, the Enter handler that ticks the row, the reset to 0 before the scan, and the assignment when a row matches. It stays static and keeps being shared across open instances, as its summary comment says. I will leave the surrounding region name alone.

Testing should confirm that nothing observable changes. The project must build cleanly. Then, opening an existing receipt should fill the same header fields and the same grid lines, with the same balances, as before. Typing a partial district into the from-station box should still show the matching list with the blank row at the end, or hide the grid when nothing matches. In the other form, searching in dgv2 and pressing Enter should still tick the found row, or the first row when nothing matches.